The edition dialog used to keep or change the current edition (lineSpace) is a near copy of the update dialog (frmUpdate). It repeats the same OK, Cancel and Escape handling, the same radio buttons and the same resource-string loading. The one real difference is where the chosen edition ends up: lineSpace writes it to HVersion, while the update dialog writes it to NVersion for its caller to compare. Any fix or wording change now has to be made twice, and the two dialogs can drift apart. I want one dialog behaviour with only the destination of the choice differing.

Right now lineSpace is its own Windows form. Its OK handler maps the checked option to an edition letter: optFlow3 gives "L", optFlow0 gives "F", optFlow1 gives "P" and anything else gives "W". It stores that letter in HVersion, sets NoChange to False and closes. Cancel simply closes. Escape (character 27) on any of the buttons or options closes the same way, so NoChange stays True. On load it fills the caption and labels from resource strings around offset 270–275 and 26. It checks the option matching the current HVersion, shows Writer for anything unknown, and sets NoChange to True. frmUpdate's OK handler has the same mapping, except that it writes to NVersion.

The least invasive way to share this is to make lineSpace inherit frmUpdate. In frmUpdate, the write becomes a protected overridable Accept(edition), which sets NVersion by default. lineSpace then overrides Accept to set HVersion, and all of its own handlers go away. I prefer this to folding a mode flag into frmUpdate, because the flag would spread conditionals through the shared code, while the override keeps the only real difference in one place. Keeping two forms and pulling out a helper would still leave the duplicated layout and load logic in both.

Inheriting has knock-on effects. lineSpace's DefInstance property now clashes with the one it inherits from frmUpdate, so it has to be declared Shadows. The constructor calls MyBase.New() and still registers itself as the default instance while m_InitializingDefInstance is set. The upgrade-support region is otherwise unchanged. The bigger thing to check is that frmUpdate's load and key handling really match what lineSpace did: the same resource strings, the preselection from HVersion, and NoChange set to True on load. If frmUpdate titles itself differently, the edition dialog's caption changes too, so I need to confirm that. The designer partial for lineSpace probably also has to stop declaring controls that now come from the base form, and that needs a look.

A test should open lineSpace with each HVersion value, including an unknown one, and check that the matching option starts checked. For each option it should press OK and check that HVersion holds the expected letter, NVersion is untouched and NoChange is False. Pressing Cancel or Escape should leave HVersion alone with NoChange True. Alongside that, frmUpdate's OK should still set NVersion and leave HVersion unchanged.